When a device connection is started from the Android main thread, the channel's exception listener may not be started the same way as its sibling listeners. It could block the UI thread or tie up a pool worker. The channel's background listeners should all run independently of the caller's context, so connecting from the main thread works reliably.

When the channel starts its queue listeners, the status-changes listener is started with TaskCreationOptions.LongRunning on TaskScheduler.Default. The exception listener is started with only the cancellation token. That overload picks up TaskScheduler.Current and default options. ReadFromChannelExceptions is probably a loop that waits on a queue until the token is cancelled. If this setup runs inside a task on a context-bound scheduler, such as one reached from the main thread, the loop can land there and stall it. In other cases it holds a thread-pool worker for the whole life of the channel. I want it to match the status listener exactly. Task.Run would fix the scheduler, but it would drop the LongRunning hint, so I use the same StartNew form with LongRunning and TaskScheduler.Default. The token stays the same, so cancellation on teardown is unchanged. The discarded ConfigureAwait call does nothing either way, and I leave it alone.

A test should build the Bluetooth service and call connect on the Android main thread. It should then check that the connect finishes within the timeout, and that PIN authentication and later requests still succeed. The new Android test does this. It reuses the device-stack test Container, which is now internal so the test can reach it. Whether channel exceptions still reach listeners is probably worth a separate look.